The owner dashboard's delivery, cylinder, production and driver figures are still worked out with the old CTMS status names: CtmLoadDetailStatus, load states such as Pending, Delivered and ReturnPending, cylinder locations such as AtStore and AtExternalRefill, and CtmBatchStatus. The CTMS statuses have been reworked across the module, so these figures no longer line up with how loads, cylinders and batches are recorded now. The dashboard should count completed, pending and cancelled loads, cylinders by location, production batches and drivers on delivery using the current statuses, so owners see accurate numbers.

The dashboard service builds several summaries from status enums. For today's loads it projects DeliveredQty and TotalQty from detail rows using CtmLoadDetailStatus. It counts Completed loads as CtmVehicleLoadStatus.Delivered, and Pending loads as Pending, InTransit or ReturnPending. The cylinder breakdown switches on movement status: AtStore, AtEcrReceiving, AtExternalRefill and WithParty. The location buckets other than the store also require a matching cylinder status (Empty, OutForRefill, WithParty), and OutForDelivery comes from the cylinder status of the same name. Production uses CtmBatchStatus.InProgress and Completed. The driver panel reads only InTransit loads and counts Pending and Delivered detail rows.

The rest of the CTMS module now uses a different vocabulary. The production service creates batches as CtmProductionBatchStatus.InProgress and closes them as Closed. It checks EmptyReceipt where it used to check EcrIn. The transaction service moves cylinders by move type, and the vehicle-load service treats Loaded and InTransit as its active load statuses. The old type names CtmLoadDetailStatus and CtmBatchStatus probably no longer exist, so this file either fails to build or counts the wrong things. The fix is to translate each check into the current enums rather than add a compatibility layer. A shim would keep two vocabularies alive, and the dashboard should describe data the way the posting code records it.

The mapping needs care because some of it is a change of meaning, not just a rename. A finished load is now Completed, not Delivered. The pending group becomes Loaded, InTransit and PartiallyDelivered, and PartiallyDelivered takes the place ReturnPending had. For cylinders, the store bucket is the StockIn movement and still ignores cylinder status. ECR In is an EmptyReceipt movement with the cylinder AtStore, since an empty received back sits at the store. External refill is EmptyOutForRefilling with the cylinder AtFillingStation, and With Party is a Sales movement with status WithParty. Out for delivery is the cylinder status InTransit. Detail rows switch to CtmVehicleLoadDetailStatus, and a pending detail becomes Loaded. For batches, Active and Pending stay tied to InProgress, and CompletedBatches counts Closed.

There are edge cases to keep. The comment that Total minus Completed, Pending and Cancelled leaves loads in other statuses should stay true, so if the load enum has statuses beyond the five I use, they fall outside all three buckets. That is probably fine, but I want to check the enum. The delivered-detail count still ignores load status. The driver panel still reads only InTransit loads, so a driver whose load is Loaded or PartiallyDelivered shows as Available or Offline, and AssignedOrders counts only Loaded plus Delivered details. I'll reword the comments to use the new names so they keep matching the code.

I also need to check that nothing else in this service, or in its DTO labels, still refers to the removed names. Any owner-facing text that says "Delivered" for load completion may need the same update.

A test should seed loads in each status for today and assert Total, Completed, Pending and Cancelled. It should seed cylinders for every movement and status pair, including mismatched pairs such as EmptyReceipt with a cylinder not AtStore, to confirm those are not counted. It should seed InProgress batches with CompletedQty below and at TargetQty, plus Closed ones, and check Active, Pending and CompletedBatches. It should also build an InTransit load with Loaded, Delivered and Cancelled details and confirm the driver shows OnDelivery with the expected assigned and delivered counts.